The resource lookup getters in CTankRoleSystem each assign the record fetched from the resource system to a temporary local named ret and then return that local on the next line. This covers the level, rank, star, level-cost, rank-cost and star-cost lookups. The pattern adds noise to six small functions that only pass a value through, and it makes them slower to read and review. I'd like these getters tidied so each one reads as a direct lookup. Their behaviour, signatures and key construction must stay exactly as they are, so callers see no difference.

Each of these getters either builds a key or takes the id or level as given, calls GetRecord on the matching table in m_ResSystem, stores the result in a local ret, and returns it. The level, rank and star lookups build the key as iID * 1000 + iLevel, and their comments explain that scheme with examples such as 3002 and 7004. The three cost lookups pass iLevel or iID straight through. None of them inspects or changes ret before returning it, so the local serves no purpose.

The cleanest fix is to return the GetRecord call directly in all six. I am keeping the key local in the three keyed lookups. That variable is named, it sits next to the comments describing the id * 1000 + level scheme, and it makes a useful breakpoint. Folding it into the call would hide the arithmetic the comments explain. I am also not adding null checks or a shared helper for the key. That would change behaviour or the structure of the code, and this task is only about readability. Whatever GetRecord returns for a missing key, including a possible null, still reaches the caller unchanged.

No callers need to change, because the return types and parameters are identical. Nothing else in the file has to move with this, though other getters further down probably follow the same pattern and could get the same treatment later. A test should not need to change either. If one exists or gets added, it should check that a known id and level, for example tank 3 at rank 2, returns the same record as before. It should also check that a missing key behaves the same, which confirms the refactor is purely cosmetic.